Both reciprocation paths in the liquid controller, the upper-limit one and the lower-limit one, open their run log through an API that takes an options object. That API exists only on newer .NET runtimes, so the file probably does not build on every target the project needs. The log should open through a portable call and behave exactly as now: it stays readable during a run, and every write goes straight to disk.

Right now, before calling LiquidBoard.ReciprocationControlInUpperLimit and again before ReciprocationControlInLowerLimit, the controller calls System.IO.File.Open with a FileStreamOptions object. That object sets FileMode.OpenOrCreate, FileAccess.ReadWrite, FileShare.ReadWrite and FileOptions.WriteThrough. The comment above the first site explains the intent: shared read/write so the log can be read during the run, and WriteThrough so each write reaches disk. FileStreamOptions and the File.Open overload that takes it are recent additions, and they are probably the reason this file cannot build wherever those types are missing.

I'll use the FileStream constructor that takes mode, access, share, buffer size and options. It has existed for a long time and carries the same four settings. Its buffer size has to be given explicitly, so I pass 4096, which I believe is also what FileStreamOptions uses by default. Nothing else changes, including the directory creation and the using scope around each board call. Both call sites need this, and I should search the rest of the project for other uses of FileStreamOptions. A test should confirm three things for both the upper-limit and lower-limit paths: a missing log file is created, existing content is opened rather than truncated, and a second reader can open the file while the stream is held.